Repertorising a clipboard that exists but holds no rubrics now opens a blank chart. It should behave like repertorising a clipboard that does not exist: show the program's usual message and open no chart. Users should get a clear notice instead of an empty window, and every empty case should be handled the same way.

Today ShowRepertorisation shows the Hardcode104_str message only when cClipform has no entry for the clip. If the entry exists but its aRubric is null or has length zero, the code goes on. It creates a frmRepChartController in cRepertForm when there is none, copies an empty array (it uses new CBRubric[0] when aRubric is null), and calls PrepareRCRems on nothing. The user ends up with an empty chart, and a chart entry is left behind for that clip.

I will widen the early guard so that null and empty aRubric take the same path as a missing clipboard: show the message and return. The check has to come before the chart is created, so nothing new is left in cRepertForm. Once the guard is in place, the null fallback in the clone is dead code, so a plain Clone of cb.aRubric is enough. A test should start from cleared clipboards, run Repertorise from the menu, and check that the message is shown and no chart is opened. Another test should confirm that a filled clipboard still gives the ranked chart.